On systems whose locale uses a comma as the decimal separator, decimal values in the car attribute table are parsed wrongly. Car 0's best acceleration time should read as 5.98 s but does not, so car handling and stats come out wrong. Car, weapon and upgrade tables should read the same on every system.

CarAttribution, WeaponAttribution and CarUpgradeAttribution read their double fields with the plain double.TryParse(str, out …). That overload uses the current culture. Under a comma-decimal culture, a value such as "5.98" fails to parse or parses to the wrong number, so fields like maxAcTime, mass, speedUp and acTimeCut end up wrong. The race test already checks that the AI car table keeps its decimals on that kind of system (row 2 AccTime 9.5). The player car table needs the same guarantee. I will parse every double field with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Changing the process culture globally would also work, but it would affect display formatting elsewhere. The int.TryParse calls carry no decimals, so I leave them as they are.

In the test I am extending the existing locale check with one assertion: carAttributions[0].maxAcTime equals 5.98. It runs beside the AICarDatas assertion, and that pins down the car table under the non-invariant culture.